The ad reward code in AdManager is hard to read because several local variables have misleading names or are declared and assigned in scattered steps. The elapsed time since the app was last opened is called "seconds left", and the double-earnings reward stores its next-available time in a variable named after the free case. Please tidy these spots so each name says what the value really is. Behaviour, stored keys and timer values must stay exactly the same. The aim is to make future changes to the reward timers less error-prone.

When double earning is active on startup, the code reads "lastTimeOpenDate" from PlayerPrefs, defaulting to the current UTC time. It parses that value and subtracts the elapsed seconds from DoubleEarningTimer. The variable holding that elapsed span is called secondsLeft, but it is time spent away, not time remaining, so it reads like the opposite of what is subtracted. I will rename it to secondsAway and merge the string's separate declaration and assignment into one statement. The existing comment already covers the edge case: with no stored date the default is now, so roughly nothing is subtracted.

In the reward callbacks, the free-case branch creates nextFreeCaseTime as UtcNow and then reassigns it two hours later, with stray blank lines in between. I will collapse that into a single initialisation of UtcNow plus two hours. The double-earnings branch copies the same pattern, including the name nextFreeCaseTime, even though it computes the four-hour mark for "freeExtraEarningLastTime". Renaming it to nextExtraEarningTime removes the suggestion that it affects the free case. I am deliberately leaving the PlayerPrefs key names and the ToString formats alone, because saved data on players' devices depends on them. Renaming keys would need a migration, which is out of scope.

In the inventory controller, a similar cleanup drops the throwaway new ItemData() before the rarity switch. That only compiles if every path through the switch assigns data or leaves the loop, so the switch's default handling still needs a look. Because this is a pure refactor, a test should pin down unchanged behaviour. DoubleEarningTimer should drop by the elapsed seconds since the stored date. The stored free-case time should be two hours ahead and the extra-earning time four hours ahead. DoubleEarningTimer should still be set to four hours' worth of seconds.